The loop variable in the DelayedHitsListValue lookup helpers, TryGetHitContainingNode and TryGetHitWithPivot, is named "camp" even though it holds a DelayedHit. This misleads readers. The name should describe what it holds, and behaviour must stay exactly the same.

Both extension methods loop over delayedHits.Hits. The first returns the first hit whose nodes contain the target. The second returns the first hit whose pivot equals the target. Each assigns that hit to the out parameter and returns true. The loop variable is called "camp", which has nothing to do with delayed hits and suggests some other concept. I'll rename it to delayedHit in both loops. Keeping the rename local means no callers or signatures change, and the out parameter name "hit" stays as it is. The same kind of cleanup of unclear local names (foo, nfj, baog, sopffset, poll) is happening in sibling files, so this fits that pass.

This is a pure rename. The Contains and pivot equality checks, the early return, and the fallthrough path stay untouched. No test should change outcome, but existing lookups for a contained node, a matching pivot and no match should still pass.